A queued slip loses two lists of transaction IDs on its way through the slip queue. One says which transactions go to the plate, the other holds all the transactions. Both are set in memory, but when the item is written to the SlipQueue table and read back later, for example after a restart or a retry, they come back empty. They need to round-trip with the rest of the queue item so that requeued slips print the same as they would have printed the first time.

The loader runs a single SELECT over SlipQueue ordered by DateQueued. It builds each QueueItem by column position: 0 through 21 cover QueueID up to IsCashDrawer. Complex members such as ProductsPerPrinterList and OrderItems are kept as JSON strings and rebuilt with GetObjectFromJson. QueueItem now carries TransactionsToPlate and AllTransactions as integer lists, initialised empty in its constructor. Its insert and update statements bind each list as a comma-joined string. The reader side still stops at column 21, so anything saved in those columns never reaches the object.

I'm appending the two columns to the end of the SELECT so they land at ordinals 22 and 23 and none of the existing indexes shift. To read them back I split on commas and parse each piece with int.Parse. I prefer that to JSON here because the writer already produces a comma-joined string, not JSON, and the reader has to match it.

The edge case is an empty string. Splitting "" gives one empty element, and int.Parse would throw on it, so I check Length > 0 first and fall back to a new empty list. Whether SQLGetString returns an empty string or null for a NULL column still needs a look, because a null would break the Length check. Older rows may hold NULL once the schema adds these columns, and that schema change still needs to be in place. A test should save a QueueItem with both lists filled, reload the queue, and assert the lists come back equal. It should also check that empty lists come back as empty lists rather than throwing.